Three things misbehave in the main Android activity. Tapping a drawer entry that has no panel of its own, such as Social, blanks the screen because every panel gets hidden. When a user does have earned offers, the "no earned offers" message can still show next to the list. And tapping the phone number on a favorite store does not dial, because the favorite has no phone number. Social should leave the current screen alone, the empty-state message should only appear when the list is empty, and favorites should be callable.

In the drawer item click handler I store `e.Id` in `lastTappedLog` and loop over `panels`, making a panel visible only when its index equals `lastTappedLog` and setting every other panel to Gone. For an entry whose index is past the end of `panels`, like Social, nothing matches, so every panel goes Gone and the user sees an empty screen. I could give Social a placeholder panel, but it has nothing to show there. Instead I will run the visibility loop only when `lastTappedLog < panels.Length`. Every other entry keeps the same show-one, hide-the-rest behaviour. The switch on `lastTappedLog` that follows still runs for every entry, so Social's own action is unaffected. I'll add a short comment, because the guard is easy to misread.

In the earned offers loader, the `noEarnedOffers` TextView is probably given its "none" text elsewhere and never cleared. So when `_tableData.Count > 0` I will set its text to an empty string before filling `earnedOffersItems`. That way, a stale message from an earlier empty load cannot sit above a populated list.

The favorites list builds each `FavoritesItems` from `_tableData[i]` but leaves out the phone. The detail view's number button then has nothing to dial. I'll pass `Phone = _tableData[i].phone` along with the other fields. I still need to check that `FavoritesItems` has a `Phone` property and that the adapter or detail code reads it for `btnNumber`.

Tests should cover three things. Tapping `btnNumber` on a favorite should fire a VIEW intent with a `tel:` number. Returning from the Register flow with back should land on the expected screen. And the earned offers message should be empty whenever rows exist.